The format, copy and bootloader completion handlers each repeat the same test for whether a background stage failed: an error, a cancel, or a Result of false. Three hand-copied conditions can drift apart, and a change to what "failed" means would have to be made in three places. I want one shared definition of a failed stage, used by all three handlers, so they always agree. The three add-drivers failure branches should also report the add-drivers worker's FailedStatus directly instead of each carrying its own special case for Ready.

Today the completion handler that prepares work after formatting sets DriveStatus.DriveNotReady when the stage failed. The copy completion handler sets DriveStatus.CopyFailed, and the bootloader completion handler computes bFailed. All three use the same expression: e.Error is non-null, or e.Cancelled is true, or e.Result is a bool equal to false. Only the status each handler picks differs. The test itself is identical and is written out three times.

I'll move that expression into one private static helper that takes a RunWorkerCompletedEventArgs. It will be documented as true when the worker threw, was cancelled, or set Result to false, and it will note that these workers leave Result unset on success. An unset Result (null, or any non-bool) must keep counting as success, so the helper has to keep the "is bool" guard exactly as written. Making it static is right because it depends only on its argument. The three call sites then read as the question they are asking, and what each handler does with the answer stays the same.

Separately, there are three places that handle an add-drivers run that did not succeed. Each maps objectAddDriversBackgroundWorker.FailedStatus to DriveStatus.AddDriverFailed when it is still DriveStatus.Ready, because a run rejected before any edition leaves it at Ready. I plan to assign FailedStatus directly in all three. That is only correct if the worker never reports failure while FailedStatus is still Ready. Before I commit, I need to check the worker's code paths, especially early rejection before any edition. If such a path leaves Ready, the UI would show a failed run as Ready. In that case I would either keep the mapping or make the worker set a failure status on that path, not drop the mapping. I won't assume this is fine.

One alternative would be an extension method or a virtual on the workers. That is more machinery than one shared predicate in this class needs, and the workers' Result convention is already uniform. I'll keep the helper next to the other private helpers, just before EnableBusyIndicator.

A test should check the helper's truth table. A non-null Error means failure. Cancelled means failure. A Result of false means failure. A Result of true, null, or a non-bool object means success. For each handler, a failed stage should still produce DriveNotReady, CopyFailed, or the bootloader error path respectively. For add-drivers, a test should pin down which status a run rejected before any edition produces, so that it can never be reported as Ready.